When a QR code texture is requested with a width different from its height, with or without a centre icon, the result comes out wrong and may not read back. Square codes work. Non-square sizes should produce a correct, scannable code with the icon centred.

The texture fill reads each cell as bitMatrix[y,x] while writing the pixel at (x,y). The matrix indexer probably takes column first, then row. If so, a square code is only transposed, which is probably why square codes still decode. With a wide size the indices fall outside the matrix or sample the wrong cells. Reading bitMatrix[x,y] makes matrix and pixel coordinates agree. I keep the one-cell-to-one-pixel mapping and the black/white rule as they are.

The icon overlay has a similar mismatch. Its loop variable y is shifted by centerX (tempY = y - centerX), so it acts as the horizontal offset. Yet it runs to qrCodeHeight, and x runs to qrCodeWidht. I swap the bounds so each variable covers the axis it is offset along, rather than renaming the loop variables through the rest of the body. The test should build a 512×256 code with an icon, check for an icon pixel off-centre horizontally (286,128), and decode it back to the original text.